When an advert image comes back as something that is not an image, such as a "Service Unavailable" HTML page, the advert is still treated as ready and shown with a broken texture. The junk bytes are also saved to the cache. A cached file that does not decode likewise still counts as ready. An advert whose image does not decode should not be shown, should not be saved, and should be fetched again at the next start.

Right now `LoadTexFromBytes` calls `myTexture.LoadImage(inBytes)`, ignores what it returns, and always returns true. So `DownloadComplete` always adds the advert through `MIAS.Instance.AddToReadyList` and then goes on to write the bytes to disk. `LoadTexFromCache` is worse. It sets `myState = AdState.READY_FROMCACHE` before decoding, so any readable file counts as a ready advert. The cause is simply that the decode result is thrown away.

I'll have `LoadTexFromBytes` return `LoadImage`'s result. It will still name the texture and add it to `dbg_loadedTextures` either way, so the debug list stays complete. In `DownloadComplete`, a false result goes to `DownloadFailed()` and returns early. That keeps the bad bytes from being written and reuses the failure path that the download coroutine is meant to use. I'm not adding a new state for this. In `LoadTexFromCache` I'll fold the decode into the condition. Then READY_FROMCACHE is only set when the file is accessible and decodes, and every other case falls through to FAILED. The existing doc comments state the old always-true behaviour, so they need rewriting.

Callers have to respect the false return. The cache loader probably counts a slot as available before loading its texture, so it needs a look to stop counting a slot whose load fails. Otherwise nothing would schedule the download. The coroutine's other error paths should probably also route through `DownloadFailed`. A test should serve HTML under an image name, check that the tile has no texture, then put real images in place and check that both adverts show after a restart.